The background FTP upload reads the shared path fields while it runs, not the values it was started with. If another Do_ call changes those fields before the upload finishes, the wrong file or destination can be uploaded. The background upload should always use the paths given when it was started. Its result should also be readable for that specific run, not only from the shared error field.

Right now the upload method stores _localPath, _localFileName, _ftpPath and _ftpFileName in instance fields and calls RunWorkerAsync with no argument. _backgroundWorker_上传_DoWork then reads those fields on the worker thread, so any call that reassigns them in between changes what gets uploaded. DoWork also works through the client_上传 field throughout and hands the upload client _backgroundWorker_上传 by field. The result goes only into _return_Err, and the next call overwrites it. I could add locking or refuse to start while the worker is busy, but BackgroundWorker already has a way to pass state into the run: the RunWorkerAsync argument. So I take a snapshot of the four path values as a string array at start time and read them from e.Argument in DoWork.

In DoWork I also build the FtpClient in a local variable and use it for the rest of the method. I still assign it to client_上传 so any code that reads that field keeps working. The worker passed to Set_BackgroundWorker comes from sender, so it is the worker actually running. The result goes into e.Result for this run and still into _return_Err for existing callers. That field can still be overwritten, so it still needs a look. A test should start an upload, change the fields at once through another call, and check that the first run uploads the original paths and reports its own result in RunWorkerCompleted.